Several XmlManager and Extensions behaviours lose or mangle data. A GET request ignores its parameter dictionary and breaks any URL that already carries a query. POST and form bodies are sent unencoded, so an "&" or "=" in a value corrupts the body and non-ASCII characters turn into "?". A form value containing a comma is split into several values. Inside a web request, copying or merging text wipes out the children already in the destination. Merging into an empty XmlDocument leaves it empty, and merging CDATA strips the destination's attributes. All of these should preserve the data, and tests should lock that in.

The request side of XmlManager builds its URLs and bodies by plain string concatenation. For GET it appends "?dc=" plus a 14-digit timestamp and never reads the parameter dictionary. A URL that already has a query therefore gets a second "?", and the caller's parameters are silently dropped. For POST it writes each key=value pair as given and encodes the result with ASCIIEncoding. A value like "2&c=é" splits into an extra pair, and the é becomes "?". The NameValueCollection form path splits parameters[key] on commas to recover repeated values. That also splits a single value that legitimately contains a comma.

My plan is to URL-encode every key and value with HttpUtility.UrlEncode in both body builders. After encoding, the ASCII byte count is exact, so ContentLength stays correct. For the form path I iterate parameters.GetValues(key) instead of splitting the joined string, so repeated values and embedded commas each keep their meaning. For GET the parameters have to go into the query, because a GET has no body. I choose "&" or "?" depending on whether url.Query is already non-empty, append dc, append the encoded pairs, and then clear param so nothing attempts a body.

On the Extensions side, the Text branches of Copy and Merge assign dest.InnerXml while a request is active. That replaces whatever children were copied earlier. Changing the assignment to += appends the HTML-encoded text after the existing content. Outside a request the CDATA fallback already appends, so both paths end up consistent. The Document branch of Merge creates the element but never appends it, so merging into a fresh XmlDocument produces nothing; it needs an AppendChild. The CDATA branch calls RemoveAll, which drops attributes along with children. Removing only the child nodes keeps attributes that were merged earlier.

In the tests, the GET case uses a URL that already has "?a=1" plus a parameter "x&y é". I parse the echoed query with ParseQueryString and check that a, b and a 14-digit dc all come back decoded. That covers the separator choice and the encoding in one go. The POST case expects the exact body "a=1&b=2%26c%3d%c3%a9". The lowercase hex is what UrlEncode produces, and %c3%a9 confirms UTF-8 bytes instead of "?". The form case sends tags "x" and "y,z" and expects "tags=x&tags=y%2cz&__id=" at the start, which shows the comma is no longer a split point.

The text-append behaviour only runs when HttpContext.Current is non-null, so I need a dedicated test. It builds a bare HttpContext over a dummy HttpRequest and TextWriter.Null, and resets Current to null in a finally block so other tests still take the fallback path. The source node mixes an element and "a &amp; b". The test checks three things: that Copy yields "<c><b />a &amp; b</c>", that a second Copy leaves the same result, and that Merge into a node that already holds <k /> yields "<m><k /><b />a &amp; b</m>". Together these show the element survives, the text comes after existing children, and the ampersand stays escaped exactly once.

For the CDATA fix, I merge a node carrying attribute k and a CDATA child into the existing r, then assert that both k and the earlier n="6" are present. For the document fix, merging "<o k='v'><p /></o>" into an empty XmlDocument must produce that OuterXml. While I am in the deserialization test, I also pin Deserialize(type, namespace) against a namespaced root, so the namespace overload is covered as well.